When a demo set contains an imported glTF model with saved animation settings (speed, repeat, trim), playing or previewing the set does not reliably apply them. Once the slideshow moves through another model and comes back to the glTF, the animation can lose its settings or end up with no animation data at all. The glTF should play with its own saved speed, repeat and trim every time the slideshow reaches it, including on later passes through a looping set. The demo set tests should cover this case, since it is how people show animated models.

Today the demo test PlayAndPreviewDemoSets checks that a locked set with music previews with its access level and music applied, and that stepping forward lands on the Couch. It never puts an animated model in a set, so nothing checks what happens to animation settings while DemoPlay cycles through models. With a glTF whose "Turn" clip is saved at speed 0.5, repeat off and a start at 0.3, I want the set to apply those settings on every visit, not only the first.

I see two likely causes. In DemoPlay, when the slideshow moves to the next entry it assigns currentDataTuple and loads the model, but the load data the ModelAnimationController kept from the previous model is never cleared. That stale data can probably be applied to the next model or can stop the glTF's own saved data from loading. I will call ClearAnimeLoadData on the controller just before currentDataTuple changes, so each model starts clean and picks up its own saved entry. The second cause is in ModelAnimationDataHandler.OnDisable. It sets the controller's Data to null whenever any Data is present, even when that Data belongs to a different handler. When the old model's handler is disabled after the new one has registered, it clears the new model's data. The condition should compare Data with this. I prefer these two targeted fixes to reloading animation data from disk on every slide, because the controller already has a clear/load cycle and the handler already tries to unregister itself; it just does so too broadly.

The test needs a glTF on disk, so I will make WriteAnimatedGltf in ViewerJobsTests internal rather than copy it. The Session gets a setup hook that writes animationData_HDRP.json with the model's entry: "Turn" playing at speed 0.5 with startTime 0.3. Before restarting, the test imports the file through the file browser by typing its path and confirming the category, which puts it in the model list. Then it builds "Set P" from the keyboard, picking the Couch and the glTF, and turns on auto slideshow and loop as well as the password lock and music.

The important edge case is the second visit. One pass would only show that the data loads once, and the bug appears after switching away. So after "period" moves to the Couch, the test waits 900 frames. That should be long enough for auto slide and loop to bring the glTF around again, though the exact count depends on slide timing and is worth checking if the test is flaky. At that point it reads ModelAnimationController.Instance.Data. Data must not be null, or the handler fix has failed.

The assertion pins the current object's name ("turn") together with Repeat false, Speed 0.5 and GetStartPoint 0.3 in one tuple, so a failure shows everything at once. The existing checks stay: no logged errors and no saved "Preview" set. That way the new playback path also cannot raise errors while models are switched.